The Heyzap code in AdvertisementManager spells out every SDK type with its full global::Heyzap path, while the rest of the class uses plain type names, such as the GoogleMobileAds types. The long prefixes make the Heyzap setup and show methods noisy and hard to scan, and they don't match the class's own conventions. I want the Heyzap code to read like the rest of the class, with short type names, while the behaviour stays exactly the same: the same start flags, the same listeners, the same fetch order and the same availability checks.

Right now InitializeHeyzap, ShowHeyzapInterstitial and ShowHeyzapRewardedVideo call into the Heyzap SDK through fully qualified names: global::Heyzap.HeyzapAds.Start with FLAG_NO_OPTIONS, global::Heyzap.HZIncentivizedAd for the reward listener, Fetch, IsAvailable and Show, and global::Heyzap.HZInterstitialAd for its listener, IsAvailable and Show. The file already imports GoogleMobileAds.Api and uses those types unqualified, so the Heyzap code stands out for no functional reason. The fix is to add a using directive for the Heyzap namespace at the top and drop the global::Heyzap. prefix everywhere. The calls, the listener delegates, the "incentivized_result_complete" check, the FadeIn before the interstitial shows, and the Fetch that follows SetDisplayListener all stay as they are.

I could alias individual types or leave the global:: form in place. A namespace import is the simplest choice and matches how GoogleMobileAds.Api is already brought in. The global:: qualifier was probably there to avoid a clash, for example if a type or member named Heyzap exists somewhere in scope. Before I rely on the import, I need to check that the short names HeyzapAds, HZIncentivizedAd and HZInterstitialAd don't collide with anything else reachable from this class, including GoogleMobileAds.Api types and anything declared in the global namespace. If any of them is ambiguous between imported namespaces, the compiler will report it, but a type of that name declared in the global namespace would be picked silently over the import. In that case I would keep the qualifier only for that one name.

This is purely a rename at the source level, so nothing outside the file needs to change. The check is that the project compiles without ambiguity errors. If there is a test or manual pass for ads, it should confirm three things: Heyzap still starts with the same publisher ID and flags, a completed rewarded video still triggers the reward path, and closing an interstitial still lowers the overlay that ShowHeyzapInterstitial raised.